After a contractor is edited and saved in the Kontrahenci window, the static lookups still return the old data. For example, the name lookup shows the previous name, and a copy made right after the save does not carry the new values. Static lookups should read what is currently saved.

Right now ActiveSession keeps one cached AktywnaSesja in a static field. It builds a new one only when the field is null or when its DataLayer differs from XpoDefault.DataLayer. That session lives for as long as the same database stays connected, so objects it has already loaded keep the values from when they were first read. When the window saves an edit through its own session, the cached session never reloads, so a later lookup returns the old name or fields. I could try to reload or drop the cache after each save, but every place that saves would have to know about it. It is simpler to return a fresh AktywnaSesja on every access of ActiveSession. That costs one session per lookup, which is fine for lookups. Callers that read ActiveSession twice now get two different sessions, and objects loaded from one are not shared with the other. Those call sites still need a look.

A test should create a contractor and check that xKontrahent.PobierzNazwe returns its name. Then it should edit the name and phone number in the window and save. After that, PobierzNazwe must return the new name. Making a copy should also carry the saved phone number. For this, the tests need a helper that presses "Kopiuj" and fills in the name dialog, and the existing copy test can use the same helper.